The device model's source files carry many stale using directives for namespaces they no longer reference. These include CoDIA.AdditionalDataTypes and several RalveZo.DeviceModel sub-namespaces. The noise hides the real dependencies, triggers unused-import warnings and makes cleaning up assembly references harder. The wanted outcome is for each file to import only what it actually uses.

In this file in the RalveZo.DeviceModel.Structure namespace, the header imports CoDIA.AdditionalDataTypes plus the RalveZo.DeviceModel DataPages, DataLists, CUI and DataTypes namespaces. It still needs the PrireLin data-object namespaces, BrinoLin.BasicDataTypes, PrireLin.DataTypes, DefaultTrees, RulesAndDependencies and RalveZo.DeviceModel.DataObjects. The other imports probably come from a template that was copied across the project. I would rather drop them here than suppress the warnings. It is the same sweep I'm doing over the sibling device-model files.

The risk is silent breakage. A type or extension method might still resolve only through one of these namespaces, or dropping an import might make an unqualified name bind to a different type. One of the related Structure files already needs an alias for PhysicalBlockOffline to keep that name pointing at the DataObjects type. So I'll check each file for ambiguous or missing names after the trim. There is no behaviour to test. The check is that the project still builds cleanly and the existing tests still pass.